Endpoint codes embed the numeric ActionType ("GET.1.Menu.Action"), but the current numbering does not match the order YetkiIslemAdlari uses for reading, writing, updating and deleting. Role permissions built from that order therefore point at the wrong codes. The numbering should line up and then stay fixed.

Today ActionType starts at Writing = 0, then Reading = 1, Updating = 2, Deleting = 3, followed by the alternate spellings Write, Read, Writting, Adding, Action, Update and Delete. The endpoint seeder writes (int)definition.ActionType into the code, and RolUcYetkileriSeeder builds codes in the same format. Per the comment, the latter follows YetkiIslemAdlari, where the four main operations come in the order Reading, Writing, Updating, Deleting, starting at 1. So any code with Writing, Updating or Deleting carries a number that does not match. I will renumber Reading = 1, Writing = 2, Updating = 3, Deleting = 4. The spellings some controllers use get their own values after that, with Action moving to 11. Every member keeps a distinct value, so ToString(), which the seeder stores as the endpoint's ActionType, always returns the declared name.

Nothing uses 0 any more, so default(ActionType) has no name. Because the seeder matches on code, rows already seeded under the old numbers stay in place next to the new ones. Existing databases probably need cleanup, and that needs checking. A test should pin each numeric value and check that seeded codes match the ones the role seeder expects.